On IE 8 and earlier, the CSS selector recorded for an element that is not its parent's first child is wrong. The element's own tag, id and classes end up on the first sibling, so the selector matches nothing. Selectors should name the real first sibling and keep the element's identity on the element itself.

In the branch for version 8 and earlier, `tagstr_w_id` already holds the element's own tag plus its id, classes and attributes. The loop then appends ":first-child" to it and adds "+TAG" for each following sibling, up to and including `_ele`. So for the third child DIV#x.a.b after P and SPAN, I get "DIV#x.a.b:first-child+SPAN+DIV". That claims the first child is DIV#x, and the real element is left as a bare "DIV". It only comes out right when the element is itself the first child.

I'll save the element's string as `own` before the loop, then build each sibling's part as either `own` (when `z == _ele`) or `z.tagName`. At index 0, `tagstr_w_id` is replaced by the part plus ":first-child" instead of being appended to. When the element is the first child, this still gives "DIV#x.a.b:first-child", which is valid CSS. The comment also needs correcting.

A test with mock `IHTMLElement`s should pin down the full path. For a third-child DIV#x.a.b under BODY, after P and SPAN, it should produce "HTML > HEAD:first-child+BODY > P:first-child+SPAN+DIV#x.a.b".